Commands sent to the drive sometimes stall until they time out, and their replies sometimes show up as unsolicited data. This happens when the application listens for drive data that arrives outside a command and its handler has to reach the UI thread. A command sent from the UI thread can then hang for its full timeout. Reply bytes that land just after sending, or between the lines of a multi-line upload, are also reported to listeners as if the drive had sent them unasked. Commands should get their replies promptly. Listeners should only ever see data that no command is waiting for.

Right now `m_Receiving` is set only inside `ReadBytes` and `ReadSCLReply`, and each clears it again in its `finally`. `ExecuteCommand`, `ExecuteSCLCommandWithResponse` and the QU upload loop all call `Write` first and only then enter the read. If the drive answers quickly, `Received` sees `m_Receiving` still false and raises `OnReceiveData` with the command's own reply. The upload loop calls `ReadSCLReply` once per line, so the flag also drops between lines, and later lines can leak out as unsolicited data. On top of that, `Received` overwrites `m_LatestReceivedBuf` on every arrival, replies included. So the property does not reliably describe what raised the event.

The worse problem is the thread the event runs on. `Received` calls the handler synchronously on the receiving thread. If a handler marshals to the UI thread, and that UI thread sits in `Monitor.Wait` inside a command waiting for bytes, neither side can move. The receive thread is stuck in the handler, so it never delivers the bytes the command needs, and the command only comes back at its timeout. This is probably what a main window that keeps the link open and also listens for drive data runs into.

My fix is to set the flag around the whole exchange instead. `m_Receiving` goes true before `Write` and is cleared in a `finally` that covers both the write and every read, in all three public exchange methods. `ReadBytes` and `ReadSCLReply` become plain readers. For the event, I queue it to the thread pool with a copy of the arrived bytes. `m_LatestReceivedBuf` is assigned inside a dedicated `m_EventLock`, together with the handler call. That way the property holds exactly the bytes of the event being handled, and two handler invocations never overlap. I keep the `!m_Receiving` check, plus a null check on `OnReceiveData`, in `Received` so nothing is queued when nobody listens. The handler is fetched again inside the lock. I considered letting the receiving thread decide per frame whether a command is waiting. That would need the reader and the receiver to agree on framing, which is more than this needs.

While moving `ReadSCLReply` out of its try block, I also drop the `searchFrom` bookkeeping and rescan from the frame start after every wake-up. Frames are short, so the cost is small. It also stops depending on the buffer staying the same while the lock is released in `Monitor.Wait`; `List.IndexOf` with a start index past `Count` would throw. I also correct the binary-checksum comment: a frame ends at the first CR *before* which the checksum holds.

Some edges remain. The flag is a single bool, so two threads running commands at once could clear it early for each other. That needs a look at the callers, but it is no worse than before. Pool work items are serialized by the lock, but their order is not strictly guaranteed. The event documentation has to say it is raised on a pool thread, so existing handlers that touch controls directly probably need a check for marshalling. The doc comments for `Receiving`, `LatestReceivedBuf` and `Received` should describe "under way" rather than "waits for a reply".

A test should open the link against the drive simulator, subscribe a handler that marshals to the UI thread, and issue an SCL command such as VER from that UI thread. It should then assert a non-empty reply comes back well before the timeout, and that the handler never saw the reply bytes. A QU upload test should check that every line ends up in `lines` and none reaches `OnReceiveData`.